The helpers that write raw tokens into PDF content streams have names that say nothing about what they do: the one that writes a literal string is called like a method inserter, the ones that write numbers are named as if they processed an "aspect", and the integer writer looks like a directory listing. Anyone reading the layer extraction, inline image, form appearance or page transform code has to open the helper to learn what gets emitted. The helpers should have names that plainly say they write text, numbers or integers. The bytes written to content streams must not change.

In this file the content stream rewriter relies on PdfTokenWriter for most of the fragments it emits. When extractionDepth is above zero it wraps inline image data in "\nBI\n" and "\nID". When it enters a layer at depth zero it replays the saved graphics states, each followed by "q\n". If it was inside a text object, it then reopens one with "BT\n", restates the font with the dictionary ID, the font size and "Tf\n", the rendering mode with "Tr\n", and the six text matrix entries with "Tm\n", because BT resets the matrix. When the layer closes it writes "ET\n" when needed, then "\nEMC\n", then one "Q\n" for each state above the initial one. Operand arrays are written from doubleOperands with an offset of 1 and a count taken from element 0, and the operator name follows with a newline. WriteGraphicsState at the end of the file writes the same BT through ET sequence.

None of this is visible from the call sites today. InsertMethod writes a string, ProcessAspect writes numbers, and ListDirectory writes integers, but the names suggest something unrelated. ProcessAspect is also overloaded three ways: a double array, an array with an offset and count, and two separate doubles in the page transform code. A comment in that code even says "Same as ProcessAspect" to explain a clipping loop, which tells a reader nothing. The problem is purely readability, and it touches every caller.

I want to rename at the source instead of adding well-named wrappers next to the old methods. Wrappers would leave two names for one operation and let the old ones spread. InsertMethod becomes WriteText, ListDirectory becomes WriteInteger_3, and each ProcessAspect overload gets its own name: WriteNumber_6 for the plain array, WriteNumber_7 for the array with offset and count, and WriteNumber_2 for the two-double form. The numeric suffixes are not self-explanatory and I am not sure what they encode. Giving each overload a distinct name does at least make clear which shape a call uses, which matters where the same double[] is passed with and without an offset.

The risk is picking the wrong overload at a call site. Most calls pass a one-element or six-element array to the plain overload. The two operand-writing calls in the operator path must use the offset and count overload so element 0, which holds the count, is never written. The cm translations in the page transform code take two bare doubles and must use the two-double form. The guard that skips the number write when doubleOperands[0] is zero or less is unchanged and must stay exactly as it is.

Beyond this file, every caller has to move: the page transform and clipping helpers, the list and push button appearance builders in Forms, and probably other writers I still need to search for. The stale comment in the clipping code should name the new method. Since the helpers themselves only change name, nothing outside the project should need to change, although I will check whether PdfTokenWriter is exposed publicly before assuming that.

A test should pin down the bytes. Rendering a layer that begins inside a text object should produce the same BT, Tf, Tr and Tm sequence as before, and the closing should produce ET, then EMC, then the expected number of Q operators. An inline image inside an extracted layer should still carry the BI and ID framing. A push button and a list box appearance stream, and each of the four rotation transforms, should match the output produced before the rename byte for byte.